The player our test scenes build is not a believable body. Its bones are piled on top of each other near the floor with switched-off colliders, the whole skeleton is hidden for the local player, and its camera sits half a metre up. The scene camera also claims to be the main camera, grabbed items cannot be lifted with the hand, and the restart fade has no length. So shooting a limb, a zombie spotting a head, or timing the fade cannot be tested honestly. The built player should stand, see, get hit and hold things like a real character.

Today the builder loops over a flat list of sixteen bone names. Only the first bone is a child of "Skeleton"; every other bone is a child of that first one, and each sits 0.1 up from its parent. The body is a clump of points about 0.1 to 0.2 above the feet. Every capsule has radius 0.05 and is disabled. hideObjects is the Skeleton object itself, so hiding it for the local player also turns off every bone collider in the hierarchy. The player camera is at 0.5 height, the CharacterController keeps its default height with center at 1, and the untagged-looking "SceneCamera" is in fact tagged MainCamera. That leaves Camera.main ambiguous once a player camera exists.

I'll replace the name list with a table of tuples: name, joint x and height, signed bone length, and radius. That lays out a standing man of about 1.8 m. Each bone becomes a direct child of Skeleton at its joint, with a capsule whose height is the absolute length and whose center is half the signed length along y, so arms and legs hang down. Colliders stay enabled on layer 9. I could have kept the chain and tuned the offsets, but a nested chain stacks each offset on its parent's. A flat table is much easier to read and check. The order matters. The comment records that bones[8] and bones[15] must be the thighs, because PlayerController's crash check expects those two within 0.2 m of each other. The old layout met that only because everything coincided. So UpperLeg.R goes at index 8 and UpperLeg.L at 15, which pushes UpperArm.R to 9. Head stays at index 4 for pc.head, and Chest and UpperArm.L stay at 2 and 5. The list now has seventeen bones with Foot.R added.

Hiding changes too. Rather than the skeleton, hideObjects becomes a "Hair" MeshRenderer under the head. That way the local player's head collider stays active, which is what I want a test to assert: colliders[4] is enabled and active in the hierarchy. The camera moves to 1.7 up and 0.15 forward, near the eyes, and the CharacterController gets center 0.9, height 1.8 and radius 0.2 to match the body. The scene camera loses its tag, so Camera.main becomes the player's camera. The nickname test should compare rotations by angle, not with exact equality.

The hand needs real sizes as well. The wrist gets a kinematic Rigidbody, so a grabbed item's joint has a body to hang from and follows the hand. It also gets a hand-sized box. The finger capsules get a length along z. A test should scroll the wheel while holding a stone and check that the hand rises and the stone moves by the same offset. The stick test should then rotate the hand instead of the stick.

For the restart fade, the PlayableDirector currently has no asset. I'll build the InBlack object inactive, add the director, and set playOnAwake false, a one-second asset and Hold extrapolation before activating it. That way Awake sees a configured director, as it would when loaded from a scene. The test should check that the director is paused before the click and playing after it, that time is still under duration at 0.9 s, and that it holds at duration after a further 0.5 s before the reload.

Other tests depend on the geometry. The jacket's bone check moves from index 8 to 9. The zombie vision point should rise to eye height and face the player from in front. The gunshot test no longer needs to force a collider on: it can shoot bone 9, the right upper arm, from the side.